While assets download, the updater only reports progress after a file is stored, so the login screen has nothing to say during the first (often longest) download. Each file should be announced as it starts. The file hash should also work on the game's runtime.

Right now `OnProgress` fires type 0 while checking and type 1 only after each file is downloaded. Until the first file lands, a listener has no reason to show "下载资源中". I'll raise `OnProgress(1, i, todo.Count)` right after creating the `WWW` and before yielding. At that moment, `i` is the number of files stored so far, and the later call still reports completion. I'll update the summary to describe both meanings. The hash currently uses `Convert.ToHexString` and `MD5.HashData`, which are probably newer .NET APIs than the runtime offers. `MD5.Create` inside a `using` plus `BitConverter.ToString` with the dashes stripped gives the same lowercase hex.

Type 1 now fires twice per file, so any test that sums `type` to count downloads breaks. It should record `index` instead, which reports files stored. The tests should check that the downloading message appears and that "type = 1, index = 1, total = 1" still shows up once the file is stored.